Some names in the recording code mislead readers. The floating tip/countdown window's text element is called a text box although it only displays text, the audio endpoint class name is misspelled, and a tool id parameter is oddly named. Clean these up without changing behaviour.

FloatingWindow's constructor puts the tip text into _textBox and calls updateSize. updateSize measures that text with FormattedText, using the element's font family, style, weight, stretch, size and foreground. It adds the element's left and right margins, then sets Width to that plus 12. Nothing here edits text, so the element is probably a read-only TextBlock, and calling it _textBox suggests an editable TextBox. I am renaming it to _textBlock rather than changing the control, because the goal is clarity, not behaviour. The measurement reads the same properties, so the sizing result stays the same.

The field is probably declared through x:Name in the window's XAML, which still needs a look and must be renamed too. Otherwise the generated field and my references won't match. The recorder's countdown tick sets countdownWindow's text directly, so it must follow.

The CapturEndPoint → CaptureEndPoint and toolIdentify → toolId renames are the same kind of fix. A check should confirm the project builds, the countdown text still updates each second, and the window width is unchanged.